Saving an object through the XML file manager can silently wipe the file. If the serializer rejects the object, the error is swallowed and the file is left empty or half-written with no sign of failure. Loading also fails when another reader already has the file open. Rejected saves should throw to the caller and leave the file's previous contents intact. Loading should work while the file is shared for reading.

Today `SaveFile` opens the target with FileMode.Create, which truncates it, and then serializes straight into that stream. The serializer call sits inside a try/catch with an empty handler. So when XmlSerializer throws an InvalidOperationException, for example on a List<object> holding a type it doesn't know, the file is already truncated and the caller never hears about it. I'll serialize into a MemoryStream under the same lock, and only then open the file and write the bytes. The empty catch goes away, so the exception reaches the caller before the file is touched. Calling ToArray on the MemoryStream still works after the StreamWriter disposes it, so I can keep the `using` around the writer to flush it.

On the load side, opening with OpenOrCreate and ReadWrite asks for write access. That conflicts with another handle opened with FileShare.Read, and it also creates an empty file for a missing path. Open with FileAccess.Read fixes both. A missing path now throws FileNotFoundException at open. The existing handling probably turns that into a default result, since a missing file is expected to give a null name, but I still need to check that.

The tests should pin three things. Saving a List<object> containing the loaded Clerk throws InvalidOperationException and leaves the file loadable. Loading succeeds while another FileStream holds the file open with FileShare.Read. The missing-file case still returns a null name.